On Linux, where the tests run under Xvfb, LeRetorno mishandles TEF return files. A full path such as "/tmp/.../Saida/x" has no drive colon, so it is wrongly treated as a bare file name. A bare name also gets a backslash path that the later move to Processados does not handle. Both cases should work so TEF payments can be tested there.

Today LeRetorno decides that any value without a ":" is a bare file name. It then prefixes it with vcPathTEFexe & "\Comunica\Saida\". On Windows that holds. On Linux, though, an absolute path starts with "/" and never has a colon, so a full path gets the TEF folder glued in front and cFile.Exists fails. Even for a genuine bare name, the backslash separators don't match what the move into Processados further down looks for. That move probably keys on the Comunica/Saida part of the path, and I should recheck exactly what it searches for.

I'll also treat a leading "/" as a full path. For bare names I'll build the path with "/" separators, which Windows also accepts. cFile's writer needs the same leading-"/" rule so it stops prefixing App_Path onto full Unix paths. Tests should check both cases: a full "/..." path is read as given, and a bare name is found under Comunica/Saida and then moved to Processados.